The emulated scenes do not have the layout the game expects. The help buttons are missing from every screen, so a help page can only be opened by calling the popup manager directly, not by clicking. The ambush fight's cards, stages and result popups are flat and all active from the start. The rating prompt's buttons, the tutorial's prize labels and the NFC button do not sit under the panels that hide them. The hub's weekly-prize button also shows when it should not. The host should reproduce the real hierarchy and starting states, so tests exercise the game as players see it.

The host setup fills tables that the engine emulation reads. ArrayLengths comes from a lengths dictionary. Prefabs are registered one by one. Parents names the holder of a field, and so far only the PvP hex labels and balloons use it. Inactive lists objects that start switched off, and Child adds a named object under a scene path and links fields to it. Inactive is cleared only just before the InventoryPiecePrefab buttons are added. Anything I mark inactive earlier in the method would therefore be wiped, so the clear has to move up to where I start filling the table, next to a Parents.Clear.

For FightAmbush, the arrays userCards, oppCards, userDengens, sceneDiscard, sceneFight and sceneResult each use element 0 as a container for the rest. I loop over their lengths and parent element i (from 1) to a[0]. Each [0] starts inactive. The dorlavo slots and the result popups also start inactive, because the controller switches them on. A few fixed entries of sceneDiscard and sceneFight are marked off by name: the count, DONE, the panes, start, banner and hint. Writing the loop from lengths keeps it correct if an array's size changes. A side effect is that the result's paths gain the container, so the ambush test must expect sceneResult[0]/sceneResult[1]/extraButton.

The same Parents table handles the rest. ratingYes and ratingNo go under popupRating, and reviewYes and reviewNo under popupReview, so hiding a panel hides its buttons. The tutorial's balloonResultPrize goes under balloonResult and holds the three prize labels. NFCButton goes under NFCButtonWithLabel. The weekly-prize button starts inactive, since the hub shows it only while the week's prize is unchecked. These changes alter printed paths too, so the tutorial and review-prompt tests need the longer paths.

The help buttons are the larger part. Where a screen is a scene root, I add a HelpButtonPrefab child with Child and set its helpPopupName value to the page. A small Help helper keeps each line short and lets a field link to it, as DeckViewCharacter.helpButton needs. The market's home button goes under graphicLayer rather than the root. Some buttons do not belong to a scene root: the forge's piece box, the speed-up boxes, the kokoro view, the mission selector, the ambush fight stage, and the fight result and NFC prefabs. For these I use the Inside table, keyed by field, with a freshly built help object. It is cleared alongside the others so runs do not leak into each other. The forge box and both speed-up boxes start inactive, as the code switches them on, so their help stays hidden until then.

There is a catch. A help page opens by itself on a first visit, so a first PvP fight now shows the pvp help over the board. The PvP tests must click helpButton/button to close it before dragging cards or reading hexes. That should happen in Challenge, after the first findOpponentsButton1, and after reopening a fight from the log. I should check whether other first-visit screens in other tests trip over the same popup.

The help test should stop calling ShowPopupHelp directly and go through a real button. It should sign in and set help-fightlog_ambush so the page does not open on its own. Then it opens the ambush log, clicks FightLogAmbushSceneController/helpButton/button, and checks the first balloon text and CONTINUE. After stepping to the last page it checks OK, and that the popup closes. A final case pins that a touch on the top bar closes a page that is still open.